The PKWT (fixed-term contract) screen has too little test coverage. Three behaviours are unchecked. First, adding a detail line before choosing a department should be refused with the message "Department Must be enter !!" and should leave the lines grid empty. Second, the list should page one row at a time when the rows-per-page box is set to 1, show the right total page count, and open the current row on the data tab. Third, the employee picker should filter by name. These tests should guard against regressions while other screens get similar coverage.

The ZALTEBEX test class already drives the PKWT screen through shared helpers: OpenList, Click, Answer, Grid, Member, Query, Enter, OnForm and Invoke. Its existing tests check which employees are shown, but not the guard on row adding, list paging, or name filtering in the employee dialog. Tests for other screens are gaining the same paging check, so I am following that pattern here.

For the department guard, I open the list, press tbtnNew, answer the prompt, and press tbtnRowAdd without a department. The test should pin down two things: the single message is exactly "Department Must be enter !!", and DgvTrnPkwtdetail has no rows apart from the new-row placeholder. Counting only non-IsNewRow rows avoids a false failure from the grid's empty editing row.

For paging, I open uiTrnpkwt and set bnrow to "1" before tbtnLoad. Then bntotalPages should equal the number of trn_pkwt rows in the database. After bnMoveNextItem, DgvTrnpkwt should hold exactly one row, and its pkwt_id should be the second id in pkwt_id order. Switching ftabMain to index 1 should put that id into obj_pkwt_id. Building the expected values from a query, not hard-coding them, keeps the test stable whatever other tests insert. It does assume the screen orders its list by pkwt_id. I probably need to check that against the screen's load query.

For the picker, I start a new record and set obj_pkwt_dept to DEP2 through Enter so its change handlers run. I register an OnForm handler for dlgSelect_Employee. It ticks chkName, types "Sari" into txtEmloyeeName (the control's own spelling), calls btn_Load_Click, collects the employee_name values from DgvEmployee and closes the dialog. Then tbtnRowAdd triggers the dialog. Any exception caught inside the handler arrives through Failure, so I rethrow it before asserting that the names are exactly "Kartika Sari". The exact match also shows the department filter still applies, which depends on the seed data. I should confirm that no other DEP2 employee matches "Sari".